The scene registry only knows the Despertar room and the chess board. The light-cylinders puzzle and the room's device canvases (the arm assembly, the laser and the generator wave) cannot be loaded by name. That leaves them unreachable for tests and commands. Each should load by name, with the device already opened the way a player would open it.

At present Builders maps only "Despertar" and "Ajedrez", and Openings is an empty dictionary. So the only way to reach a device canvas is to load the room and click through it by hand. The cylinders puzzle gets its own builder, since it stands alone. The arm, laser and wave canvases, though, live inside the Despertar room, so I map "Assemble", "Laser" and "Onda" to DespertarScene.Build and attach an opening action to each. I don't write separate builders that rebuild part of the room. Reusing the room keeps the canvases wired exactly as in play. The opening calls DespertarScene.OpenDevice with the panel button name, "Brazo" or "Laser". For "Onda" it passes null, which takes the generator path that launches the wave.

Scenes with no entry in Openings, such as "Cilindros", should simply load and do nothing more. The Known listing picks up the new names by itself. Tests should load each new name and check that the expected canvas or wave is active and that Host.Exceptions stays empty.